The configurator is being split so that parameter identifiers come from the shared module library and localized strings come from the shared resources library. The table that gives each message parameter its display label still keys on the old in-app message-code enum and reads the app's own resource class. It should instead be keyed by the module library's parameter headers and read its labels from the shared resources, with the same set of labels as today. Otherwise the labels drift away from the parameters the modules actually describe, and the utilities stay tied to code that is moving out of the app.

Right now `ParamsNames` in `UsefulMethods` is a static readonly `Dictionary<byte, string>`. It is built at type initialisation from `(byte)MsgCodes.X` keys paired with strings from `JaltaRen.Properties.Resources`. It covers the password, APN, GPRS user and password, server address and port, reconnect and reinit times, channel mode, NTP, GEO, Narodmon, user password and number, balance check, auto-info, the NB-IoT connection string, MQTT and HTTP loaders, MQTT settings, Wi-Fi network, auth type, cellular mode, frequency band and PDP context. `GEO` is a literal rather than a resource.

The need comes from the wider restructuring. Parameter identity now lives in `ModulLib` as `ParamHeaders`, and the localized strings live in `ResourcesLib.Properties`. Other consumers, such as `ShowSmsTextVM` and a converter, already import `ResourcesLib.Properties` instead of `JaltaRen.Properties`. Leaving this table on `MsgCodes` would keep a second, parallel vocabulary for the same parameters, and the app's own `Properties.Resources` probably stops carrying these strings. So I swap the using directives and re-key every entry on the matching `ParamHeaders` member. The labels and their resource names stay as they are.

The mapping is mostly one-to-one, but the names differ, so I match by meaning. `User` and `Password` become `GprsUser` and `GprsPassword`. `Server` and `Port` become `IpOrDnsCommServ` and `TcpPortCommServ`. `Reconnect` and `ReinitTime` become `TimeReconnectToServ` and `TimeReinitialize`. `Channels` becomes `GsmModuleModeWork`, `NtpTime` becomes `Ntp` and `Narodmon` becomes `Monitoring`. `UserPass` and `UserNumb` become `UserPassword` and `UserPhoneNumber`, and `OperBalanceCmd` and `SetAutoInfo` become `BalanceCheck` and `AvtoInfo`. `NetworkTec` becomes `NbIotModuleModeWork`. The loaders and MQTT settings map to `MqttLoader`, `HttpLoader` and `MqttClientSetting`. The Wi-Fi entries become `NbIotNetType`, `GsmAuthType`, `GsmCellularMode` and `GsmFrequencyBands`, and `Cont` becomes `PdpContext`. I could have added an adapter from `MsgCodes` to `ParamHeaders` and kept the old keys. That would preserve the duplicate vocabulary this split is meant to remove, so I re-key directly.

The doc comment warns that a duplicate key throws `TypeInitializationException` on first use of `UsefulMethods`. That matters more now, because two entries share the `Lang_ConnChannel` label: `GsmModuleModeWork` and `NbIotModuleModeWork`. Their labels may be equal, but their `ParamHeaders` values must differ. The keys are also cast to `byte`, so every `ParamHeaders` member used here needs an underlying value that fits a byte and is unique after the cast. I still need to check the enum's declared values. I update the comment to speak of `ParamHeaders` values. Labels are still read once, in the culture active at type initialisation, and that behaviour doesn't change.

Callers that index `ParamsNames` probably still pass `(byte)MsgCodes.X`, or a raw byte taken from a frame or SMS. I need to find those callers and move them to `ParamHeaders`. If the numeric values of `ParamHeaders` differ from `MsgCodes`, any byte read off the wire would now hit a different label or miss entirely. That needs a look wherever raw bytes are used as lookup keys. The rest of this file probably has other `MsgCodes` or `Resources` references that the import swap will surface as compile errors.

A test should force the type to initialise, for example by reading `ParamsNames`, and assert that no exception is thrown. It should check that the entry count matches the number of distinct headers listed. It should check a few specific lookups, such as `ParamHeaders.Apn` giving `Resources.Lang_Apn`, `ParamHeaders.Geo` giving "GEO", and both module-mode-work headers giving `Lang_ConnChannel`. It should also check that every key equals the byte of a defined `ParamHeaders` member.